Editing a service line on a saved claim does not work. With a claim open in the claim editor, selecting one of its service lines and pressing Edit should open the line editor with the line's diagnosis already filled in. The user should then be able to change the units, save the line and save the claim, and the new units should be stored. Today this path fails, which means billers cannot correct a line on a saved claim. The workflow also needs an automated test so it does not break again.

In FrClaimsEdit6Tran, the field DefDiagnosisList is declared as an ArrayList but is never constructed. The editor probably fills in or reads this list when it opens an existing line. On that path the list is likely still Nothing, so opening a saved claim's line through Edit fails, or the diagnosis combo stays empty. I haven't traced every use of the list yet, so I still need to check where it gets assigned and confirm that nothing relies on it being Nothing.

My fix is to create the list where it is declared, with New ArrayList. The alternative is to add null checks at each place that reads it. That spreads the defensive code around and can still miss a path. Creating the list up front means every consumer sees an empty list until data is added. One edge case to verify: if some code assigns a new list later, the early instance is simply replaced, which is harmless. Any code that tests DefDiagnosisList Is Nothing as a signal would change meaning, so I'll look for such checks.

For the test, I'll add ClaimServiceLineIsEdited to ClaimsTests. It sets up a claim row with IDDIAGNOS1, one TRANSACT line with the same diagnosis and UNITSDAYS of 1, and updates the balances. It then opens FrClaimEdit and clicks BtEdit. A ModalAnswer handler catches the FrClaimsEdit6Tran, records CmDiagnos1.Value, sets TxUnits1 to 3 and clicks BtSave. The test then asserts five things: the diagnosis shown matches, the claim form closes after its own save (reporting any message boxes if not), exactly one TRANSACT row remains, that row has UNITSDAYS 3, and it keeps the original IDDIAGNOS.